Ability_PowerOverwhelming is hard to read because its locals have names that say nothing about their purpose. One `num` holds the invested points, another the TU cost, and a third is a loop index. There are also pointless aliases: an `array` that just repeats `mobArray`, and a `flag` that is always true. The goal is to give these values meaningful names and drop the redundant aliases, so the ability reads like the sibling ability classes getting the same cleanup. Gameplay behaviour must not change at all: TU costs, damage, void energy costs, tooltips and hit checks stay exactly as they are.

Right now SetLeveledStats copies `points` into `num` and then branches on `num`. Points 0 or 1 give a damage modifier of 0.5 and a void cost of 30, 2 gives 0.75 and 25, and 3 gives 1 and 20. The copy adds nothing, so I can branch on `points` directly. The ladder then reads the same as the one in Ability_PneumatoFist, which gets the same treatment.

In GetTuCost, `num` is the computed TU cost, floored at 5. GetTooltip declares its own `num`, sets it to -1, overwrites it with GetTuCost() straight away, shows it in text_TU, and returns it at the end. I'll call both of these `tuCost`, the name Ability_PsychicWeapon and Prism_Steadfast now use for the same value. I'll keep the -1 initialisation followed by the reassignment in GetTooltip. Collapsing them would be harmless, but I want this to stay a pure rename. The arithmetic in GetTuCost stays character for character the same, including the integer division `TUCost / 5` that the comment explains. That division is the one real edge case: changing it to a float would alter costs for weapon TU values that aren't multiples of 5, so I'm not touching it.

In the rank-3 branch, the loop walks the mob array through a second reference called `array` with index `num`. I'll index `mobArray` directly with `i`. The null check through the bool cast and the call to ApplyVulnerable stay as they are, so empty slots are still skipped.

In Consumed, `flag` is a local that is always true and is used only to compare against HitCheck's result. Writing `== true` in its place keeps the comparison identical. I'm leaving the explicit comparison in rather than reducing it to a bare call. That keeps the edit mechanical and matches how the other abilities are being cleaned up. The comment about HitCheck still running even though `_abilityCanMiss` is false stays accurate, because the miss path is unchanged.

Nothing outside this class refers to these locals, so no other code needs to change for this file. The sibling abilities are being renamed in the same spirit. A test should pin down the behaviour before and after. SetLeveledStats should give the same _dmgMod and vCost for points 0 through 3. GetTuCost should keep the floor of 5 and the step rounding; the comment gives TUCost 40 with a 0.25 modifier as 10 plus the caster modifier. GetTooltip should return the same value as GetTuCost and show it followed by " Time Units". At rank 3, every non-null mob should still receive the vulnerable effect.